Splitting a PDF by keyword stops searching at the first window of pages that contains no keyword. Every keyword occurrence after that gap is missed, so long documents are split into too few pieces. The search should cover the whole file, and the page count used for the split should match the actual PDF.

The loop searches in windows of SplitDocumentChunkSize pages, each starting at i * SplitDocumentChunkSize. It keeps going only while the current window returned any keyword intervals. If one window has no match, the loop exits even though later pages may hold the keyword. Those splits are lost, and the first and last pieces still end up bounded by the fixed start and end markers. The fix is to make the stop condition depend on the document length: continue while the next window's start, i * SplitDocumentChunkSize, is still below pageCount. That covers the whole file no matter where the gaps fall.

This only works if pageCount is accurate. The caller currently passes documentInfo.PageCount, which probably isn't reliable, so the caller needs to read the count from the PDF itself. A test should use a document where the keyword appears only after an empty window and check that the later split is found. It should also cover a page count that is an exact multiple of the chunk size, so the loop doesn't run an extra, empty window.